In the org import validation, the row-numbering hierarchy check works through a local alias, `numberedScreems`, that just points at `excelModels`. The extra name suggests a filtered or copied set when there is none, which makes the level-pairing logic harder to follow. Please tidy this up so the code reads clearly, with validation behaviour unchanged.

Right now `numberedScreems` is assigned straight from `excelModels`, with no filtering, projection or copy. Every later use refers to that same collection: the foreach that processes `RowNumber`, the `maxLevel` calculation from `NumberLevel` with `DefaultIfEmpty().Max()`, and the two `Where` queries inside the loop from level 1 up to `maxLevel + 1`. Because the alias is only a reference, any mutation made in the first foreach (probably where `NumberLevel` gets derived from `RowNumber`) is already seen through `excelModels`. Using `excelModels` directly therefore changes nothing about what the later queries read.

So I drop the alias and reference `excelModels` in each place. I am not adding `.ToList()` or caching the `Where` results. The deferred queries run against the same in-memory items either way, and materialising them would only add noise to a cleanup that should not change behaviour. The existing tests for duplicate rows, parent prefix matching such as "2.1" under "2", and the empty-input path through `DefaultIfEmpty` should still pass as they are. No new test is strictly needed, though one that checks an orphaned child row is still reported would confirm nothing moved.